The export options page writes each checkbox change straight into the settings service. A user who ticks or clears an export option and then cancels the dialog still ends up with the changed settings. Settings should change only when the options page is actually collected.

Right now the form's CheckedChanged handlers for ExportComponentParameters, ExportCopper and ExportTopAndBottomCopperOnly each assign the checkbox state to _settingsService the moment it toggles. A cancelled dialog can't undo that. The SetStateControlsImpl comment even says loading fires those handlers and writes the same values back. So I'll remove the writes and drop the two handlers that only wrote. ExportCopperCheckBox_CheckedChanged stays, but it now only calls UpdateControls so the top-and-bottom box still follows the copper box. The hand-off to the service then has to happen when the host collects the page. That collect path needs a look to confirm it copies all three values.

The existing test checked that settings followed the boxes immediately, so it has to be reversed. After the boxes are toggled and the page is reset with SetDefaultState, the settings must still hold their old values, with ExportComponentParameters false and ExportCopper true. The top-and-bottom box must be disabled and the page must still report modified. Then I re-tick the parameters box, and a CollectOptionsPage call must apply it, with ExportComponentParameters true and ExportCopper false. GetModified must go back to false.